The code that opens the consult view for a pouch, and the box-label code next to it, wrap values in casts and conversions they do not need. I want those gone so the code reads plainly, with the consult key and the saved records unchanged.

When a pouch row is opened, the handler builds the TabEventArgs transfer key from the pouch type as two digits followed by the pouch number. Today it first casts malote.NU_TIPO_MALOTE to Byte and then formats it with "D2". The D2 format only works on integral types, so NU_TIPO_MALOTE is probably already one and the cast adds nothing. If the property were wider than a byte, the cast could even wrap a large value. Dropping the cast and calling ToString("D2") on the property directly is simpler than switching to Convert or string.Format. For types 0 to 255 the key comes out the same, and a type from 100 to 255 still gives three digits, as before.

The box-label code has the same kind of clutter. There, codigoLong goes through Convert.ToInt64, and CodUsuario is cast to decimal. Both conversions come off at the same time. I still need to check that those property types match once the conversions are gone. A test should pin the documented example: type 3 with number 12345 must give "0312345".